The file details view fails completely for files on volumes that do not support ACLs. Reading the access control throws, and the whole details text is lost instead of only the owner line. Details for such files should still appear, with the owner line left out, as already happens when the owner SID cannot be mapped to a name.

Right now sGetFileInfo calls oFile.GetAccessControl() near the top, straight after it creates the FileInfo. That call is outside every try, so where ACLs are unsupported it throws and the caller gets nothing. The owner lookup further down is already in a try that drops just the "Identity Reference" line when GetOwner with NTAccount cannot map the SID. The access-control read belongs to the same optional piece of data. Moving it into that try makes both failures degrade the same way. I considered a separate try around the early call with a null check later, but oSec is used only for the owner, so keeping it inside the existing block is simpler.

File-time and bitmap exceptions still reach the caller, and the summary comment needs to say so. Callers that catch the old ACL exception probably deserve a look. A test should build details for a file whose access control cannot be read and check that the other lines are present and the owner line is absent.